In the BasicData classes, factory and save methods name their result variable `out_`. The name is unclear, looks like a leftover, and hides what the method builds. Rename these locals to names that say what they hold, with no change in behaviour.

The static factory here creates an empty Faktura and fills `dane` from `FENLETEC.Classes.DataBase.Faktura.Create(id)`. It then loads `uslugodawca` and `klient` only when their ids are non-zero; otherwise the defaults from the constructor stay. All of this goes through a local called `out_`. That name says nothing about the object, and it reads oddly next to C#'s `out` keyword. I'll rename it to `faktura`, after the type it holds. ListaOsobGIIF gets the same cleanup: `queries` in Save and `lista` in Create.

I could have used a generic name like `result` everywhere. I prefer type-based names because each method builds exactly one object of a known type. This is a pure rename of a method-local variable, so no callers change and the zero-id checks, the return value and the catch path all behave as before. Existing tests, if any, should pass unchanged. No new test is needed beyond confirming the code still compiles.